On machines with a Serbian or other non-English regional setting, the JSON the program writes can come out with "," as the decimal separator, which breaks consumers. Alerts raised from worker threads each run on their own thread. Numbers should always use "." and alerts should show on the tray's thread.

Sub Main sets up exception handling and the log folder, then builds the AppContext and runs it. Nothing fixes the culture, so any number formatted without an explicit provider, including what ends up in the JSON we write, follows the machine's regional settings. Calling SetDefaultCulture with InvariantCulture right at startup covers every thread, including BackgroundWorker threads, without hunting down each ToString call. The Serbian currency formatting in SetNumebrFormatSR builds its own NumberFormat from a named culture, so the invariant default should not change it. That spot moves from sr-Cyrl-CS to sr-Cyrl-RS separately.

frmAlert.showAlert now posts to a shared SynchronizationContext instead of spinning up an STA thread with its own message loop. Sub Main has to set frmAlert.UiThread to a WindowsFormsSynchronizationContext on the main thread, before StartItAll runs, because anything StartItAll triggers may call showAlert and would otherwise hit Nothing. A test should post an invoice and check that the JSON reply uses "." in amounts.